When libVLC cannot be initialised, pressing play on a station does nothing visible: the radio stays silent and never reports a failure, so the UI has no way to show an error. Shutting the radio down can also leave the current media object undisposed. Playback failures should surface as errors, and shutdown should release everything.

Inside the enqueued play command, EnsurePlayer is called, and if _vlc or _player is still null the lambda simply returns. The session for that request is never recorded in _workerSession and no error is posted, so whatever listens for errors never hears about the failure. I'll set _workerSession to the incoming session before calling PostError. PostError probably reads _workerSession to decide whether the error still belongs to the current request, but I still need to check that. An early return without this step is exactly what hides the problem.

In Dispose, player and vlc are read on the calling thread before the worker has been joined. A command that is still running could create or replace them afterwards, and _media is never disposed at all. I'll read _player, _vlc and _media inside the Task.Run, after _worker.Join, and dispose the media before the LibVLC instance. A test should check that play with no libVLC raises an error event for that session, and that Dispose releases the media.